A Repository reaches its shared settings, such as the Multithreaded flag and the licence key, through a separate second manager singleton. Everything else lives on RepositoryManager, so there are two manager classes for one job. The repository code also pulls in namespaces it does not use and names a log handler type that no longer fits. The result is hard to build and cannot be exercised from a test project. Every Repository should share one RepositoryManager that also holds the registry values. The repository classes should then compile cleanly and be testable against a temporary folder.

Right now the Repository class's RepositoryManager property returns RepositoryManager2.Instance. So the singleton that supplies the Multithreaded flag and licence key is a different class from the RepositoryManager where ProgressStopwatch, the connection check and the driver-file download live. I want one manager. RepositoryManager gets a static Instance, created once, and a BbRegistry property holding the licence key and repository path. The Repository side then returns RepositoryManager.Instance. I am not adding a third holder, and I am not keeping RepositoryManager2 as a forwarding shim. Folding it in is simpler, and any remaining references to RepositoryManager2 elsewhere still need a look. I only move where the registry values live here. I don't change what is done with them.

Cleaning up the usings matters for the build. CyviNo.CALVENIX, CyviNo.Sql and CyviNo.Xml are unused in this file, so I drop them. The write-permission probe calls File.Create, and I qualify it as System.IO.File.Create. With the CyviNo namespaces imported, "File" probably becomes ambiguous, and on the Repository side Directory and Utilities get qualified the same way. The driver-file download attaches and detaches UIUBM_LogEvent through TextLog2.TextLogEventHandler. UIUBM.LogEvent probably now expects ITextLogEventHandler, so both the += and the -= need the new type. If only one of them changed, the handler would fail to compile or would not detach. The ProgressChanged wiring, the log thread start and stop, and the synchronous DownloadBlobs call stay as they are.

A test should pin down that two Repository objects return the very same manager. It should also check that Analyze on a temporary folder completes with AccessError null and creates the expected subfolders. Settings.ini parsing should be covered too, including that a non-STABLE release channel reads as Beta. The write probe should leave no stray file behind, since it is opened with DeleteOnClose.